The sample server data sets the device's shutdown time to 23:30, so tests run near that hour can hit the auto-shutdown and fail at random. Every test server should push that shutdown well out of the way unless a test asks otherwise. The shutdown test should be able to say "shut down in N seconds" directly, without its own string surgery on the data.

Today ServerProcess reads data.json next to the stub's dll and writes it, optionally changed by editData, into its temp folder. The shutdown time "2000-01-01T23:30:00" goes through untouched. Any test that runs close to 23:30 local time can see AutoShutdown close the app mid-test. Only the shutdown test works around this, with its own Replace in editData. I could tell every test to pass an editData that moves the time, but that repeats the same fragile string in many places. Instead I add an optional shutdownIn parameter to the constructor. The time becomes DateTime.Now plus shutdownIn, defaulting to 12 hours, formatted onto the fixed 2000-01-01 date, and the replacement is applied before editData runs.

Only the time of day is kept. So a default that wraps past midnight still lands 12 h away on the clock, which is what AutoShutdown probably compares. A caller whose editData also targets the original 23:30 string will no longer find it, so I switch the shutdown test to shutdownIn: TimeSpan.FromSeconds(10). That test still pins that the app closes within 25 s. Other tests should simply stop flaking late in the evening.